The generated protobuf enums carry extra members that are not in the .proto schemas. In this file they are PtEnd, PtFinished, PtInProgress and PtRejected on PTOrderItemStatus, Manager, PlayerTypeAdmin, PlayerTypeFamilyVisitor and PtVisitor on PTPlayerType, and Skill001Win on the skill enum. Because of them, client code tests values the server never sends. The enums should hold only the schema members, and callers should use those members.

PTOrderItemStatus holds the schema values PTOIS_FULL_VOICE, PTOIS_END and PTOIS_Violation. Next to them it has PtEnd through PtRejected at 5–8, and nothing shows these being set by the server. PTPlayerType has Manager, PlayerTypeAdmin and others at 9–12 after PTPT_HOUSE_VISITOR. The skill enum has Skill001Win at 3. The trouble is that callers compare against these extra numbers. The play-together page tests for PtInProgress and PtRejected, and the room session checks PlayerTypeAdmin. So real server values never match, and those branches probably never fire. Keeping the members and remapping their numbers would still leave two names for one meaning. Deleting them makes the compiler point to every caller.

Each caller then needs the real member. PtInProgress becomes PtoisNormal, PtEnd becomes PtoisFullVoice, PtFinished becomes PtoisEnd, PtRejected becomes PtoisViolation, and PlayerTypeAdmin becomes PtptHouseAdmin. The PtoisNormal and PtptHouseAdmin names need checking against their schema definitions. PtStatusFindingPartner and PtStatusSysCheck at 9 and 10 stay for now. The same clean-up touches other generated enums such as VRCS, match status and media type, and any users of those need a look too. Tests should check that a PTOIS_Violation message removes the order. They should check that PTOIS_END yields "已结束" and that the countdown completion sets PtoisEnd. They should also check that PTPT_HOUSE_ADMIN counts as virtual room admin.